The check that decides the sales ("V") branch compares the book against a bare integer, 140000, and the excluded-prefix arrays carry casts that add nothing. Both make the code harder to read and easy to break. I want the intent stated plainly, with behaviour unchanged.

Right now `sede` is computed by casting `book` to int and comparing it to 140000. That flag drives everything after it: `tl` is "V" or "C", it selects the ORIGEN and VAR keys and the excluded account prefixes, and it decides which side gets fixed defaults. A magic number in such a central spot hides that it means the sales book. If the enum value ever changed, the comparison would fail without any error. Comparing against `SireBook.Ventas` says the same thing by name, and it probably has the same underlying value, which I still need to confirm. The comment above still cites the book value 140000, so I should check that it stays accurate or reword it.

The `(string[])` casts on the two collection expressions in the conditional are redundant because the target `string[] excluded` already types both branches. A similar `(IReadOnlyList<VouLine>)` cast in the pool array elsewhere in the partial class can probably go too, as long as the array's element type still resolves. A test should pin down that only the Ventas book yields "V" and the `["40", "12", "13", "10"]` exclusions, and that every other book yields "C" with `["40", "42", "43", "46", "10"]`.